The ant queen boss has no automated coverage. Nothing checks that she appears when a level is set up as a boss level, that she starts armed and in her normal gameplay state, or that killing her makes the level count as won. I want a test covering that full path, so regressions in boss spawning or the win condition get caught early.

The existing tests build a level with LevelWorld.Create, which takes a setup callback, run level.Update and make assertions on game objects. One of them damages an enemy and checks its LifePoints. I want the same style for the boss. In the setup callback I get the LevelManager and call CreateBossControllerAntQueen. Then I look up the "BossAntQueen_GO" object and get its BossAntQueen component. The boss type lives in the Bosses namespace, so the test file needs that using. Before any fighting I assert two things: her GetGameplayState is Default, and her left leg's primary weapon slot has an active weapon. Together they show she spawned fully set up.

For the win condition I want to avoid stepping through her normal update for a long time. That update probably needs the joints of her model, and the models in the test setup probably lack them. So I deal twice her MaxLifePoints with DoDamageFromNowhere and run a single short update of 0.5. That should move her into the dead state, which kills her. The test then pins down that GetLevelStatus on the LevelManager returns Victory.